In the package-image drawing code, the local that holds the right side face of the box is named `kang`. The name is unclear and does not say what the geometry is. It should be renamed to describe the face so the drawing code reads plainly and is easier to maintain. The rendered picture must not change.

This routine builds a StreamGeometry for the box's right side from four points: (1090,420), (1290,260), (1290,800) and (1090,980). It freezes the geometry and fills it with the `kante` brush. The local is called `kang`, which is unclear and sits right next to `kante`, so a reader can easily mix the two up. Other drawing routines in the same partial class are getting similar descriptive names for locals, such as `leuchtet`, `karton`, `wasser` and `ringfarbe`, so this fits that cleanup. I'm naming it `rechteSeite` because it describes the face itself rather than the brush or an edge.

The rename covers the declaration, the `Open()` call, `Freeze()` and the `DrawGeometry` argument. Nothing else changes: same points, same flags, same brush, same drawing order. The name is local, so nothing outside the method refers to it. A pixel comparison of the rendered image before and after should show it is identical.